The SUN provider's factory methods construct ciphers and wrappers with only an algorithm and a direction. Elsewhere, the cipher and wrapper types have moved toward a constructor that takes an extra argument between those two, and the other providers are being aligned with a relocated crypto API. The SUN factory should follow the same form so the provider keeps compiling and behaving as before.

Right now getEncryptor and getDecryptor return a SUNCipher built from the CipherAlg and a boolean: true for encryption, false for decryption. getWrapper and getUnwrapper do the same for SUNWrapper. The GNU provider is changing in step, with its return types moving from the provider.core package to the crypto package. The SUN cipher and wrapper constructors probably now expect a second parameter before the mode flag, so the existing two-argument calls would stop matching. What that parameter means is not obvious from this factory. Whether SUNCipher and SUNWrapper accept null for it still needs a look.

I pass null in that slot at all four call sites rather than building a default object here. The factory gets nothing beyond the algorithm, so it has nothing meaningful to supply, and null should leave the current behaviour unchanged. The true/false flags keep their meanings and stay as the last argument. I still need to check whether other callers of these constructors elsewhere need the same update. A test should round-trip encrypt/decrypt and wrap/unwrap through this factory for a representative algorithm and confirm the results match the previous behaviour.